Saving combos to a file can leave the output file open if anything throws partway through writing. The handle stays locked and buffered data may never be flushed until garbage collection runs. The writer should always be closed, including when an error occurs.

Right now SaveCombosToFile opens a StreamWriter with Unicode encoding and walks the combos list, casting each entry to SegmentComboData and writing it. It closes the writer with mySW.Close() only at the end of the try block. If a cast or write throws, control jumps to the catch, which only logs err.Message through Debug.WriteLine, and Close is never reached. The file handle then stays open until finalization, so a later save or read of the same fileName can probably fail.

I'm wrapping the writer in a using block, which disposes it on both normal and exceptional exit. A finally block with a null check would also work, but using is shorter and can't be forgotten. The closing brace of the using goes where Close() was, and the existing catch stays as it is. A test should force an exception mid-write, for example by putting a non-SegmentComboData item in the list, and then check that the file can be reopened for writing right away.